The return button handler in HJButtomEvent is misspelled "RuturnBtn", like several other misspelled names across the project's button and event scripts. These typos make the code harder to read and search. The handler should be spelled correctly, and the return button should still call StaticEventHJ.Return.

In HJButtomEvent, button index 7 is wired with UIEventListener.Get(HJBtn[7]).onClick to a private method named RuturnBtn. That method only calls StaticEventHJ.Return. The name is a typo for ReturnBtn. I am fixing it along with other spelling cleanups in the project, such as mainMoel, InitManualsBtnListner, AnimatClawEvent and MilitaryFireEvet in ButtonEvent, and the terse field names in B2Event and B3Event. None of these changes behaviour.

Because the method is private and assigned to the listener from code, renaming the declaration and its one assignment together is enough. No inspector or SendMessage binding should refer to it by string, though a quick search for "RuturnBtn" across the project is worth doing to be sure. I am leaving the class name HJButtomEvent alone. Renaming a MonoBehaviour class means renaming its file and may break scene references, so it needs separate care. To test, check that the project compiles and that clicking button 7 still triggers StaticEventHJ.Return.